The stub members that `Element`, its element and media-element collections, `Survey`, `Question` and `PageTemplate` implement are reachable only through their interfaces. Code holding a concrete instance has to cast before it can call members such as `Save`, `RenderPage` or `Create`. No subclass or test double can replace any of them, so callers can't substitute behaviour while the real implementations are pending. These members should be ordinary public members of the concrete classes and overridable by subclasses. The render methods should work with just the interview argument. Until implemented, each member should keep throwing its current "not implemented" error.

Today every stub member in this partial of `Element` is written as an explicit interface implementation: `IElement.AfterEnd`, `IElement.RenderPage`, `IRecordEntity.Save`, `IElementCollection.Count`, `IRecordEntitiesOwner<IMediaElement>.Create` and so on. Each one throws `NotImplementedException("issue 9")`. Because they are explicit, they don't show up on the class's own surface. A reference typed as `Element` or `ElementCollection` can't see them, and a derived class has nothing to override. It can only re-implement the interface, which is clumsy and breaks calls made through the base class.

I plan to turn each of these into a `public virtual` member with the same signature. The bodies stay as they are, so every one still throws with the same message. The interface contract is still met, because public members now satisfy `IElement`, `IRecordEntity`, `IElementCollection` and `IMediaElementCollection` implicitly. I choose virtual over plain public on purpose: the point is to let test doubles or specialised subclasses step in for members that aren't implemented yet. Leaving them explicit and adding public wrappers would double the surface for no gain. The same conversion has to happen in the sibling partials for `Survey`, `Question` and `PageTemplate` so the model classes stay consistent.

`RenderControl` and `RenderPage` also get default values for `outputId` and `formTag`, both `""`. That way `RenderControl(interview)` and `RenderPage(interview)` work directly on the class. One subtlety: C# takes optional defaults from the static type at the call site. I still need to look at how `IElement` declares these parameters. If the interface gives different defaults, or none, calls through the interface and through the class would behave differently, and I want them to match.

There are collision risks to check. In the collections, `Create(int position)` and `Create()` are now overloads on one type. That's fine, since neither has optional parameters and the calls can't be ambiguous. The same holds for `MediaElementCollection`'s `Create(int mediaId)` and `Create()`. But once these names are public on the class, any member with the same name and signature in another part of the partial class would be a duplicate definition. The members to check are `Count`, `Delete`, `Save`, `Style`, `Classes`, `Attributes` and the timestamp properties. I also need to check that `MediaElementCollection` doesn't inherit from `ElementCollection` in a way that makes its public virtual `Create()`, which returns `IMediaElement`, hide the base one and trigger a warning or need `new`. The `Type` mapping just above the record-entity members I leave untouched.

The converted members are now publicly callable where they weren't before, so code that calls them on a concrete instance will get `NotImplementedException` at runtime instead of a compile error. Callers in the rest of the solution should be scanned for anything that relied on their not being visible. Projects that mock these classes probably benefit straight away.

Tests should check several things. Each converted member should be public and virtual, found by reflection on `Element`, `ElementCollection` and `MediaElementCollection`. A direct call on the concrete type should still throw `NotImplementedException` with "issue 9". A subclass that overrides, say, `Save` or `RenderPage` should have its override run when called through `IRecordEntity` or `IElement`. And `RenderControl(interview)` and `RenderPage(interview)` should compile and dispatch with empty-string defaults.